When a participant enters the university of a previous semester in the university statistics wizard but leaves the intended degree empty, the summary step should still show that previous semester. It should show the university and an empty "Angestrebter Abschluss" entry, so the participant can check what they are about to submit.

In HochschulstatistikZusammenfassung the previous-semester details come from the view model fields EF071Wert (university) and EF073Wert (intended degree). I still need to check the exact condition the summary uses for this block. Probably it skips the block, or the degree line, when the degree is blank, and that hides data the participant really entered. I want the block to appear as soon as any of its fields carries a value. Each labelled line, with its label in a b element followed by the value, should render even when its value is an empty string. I will not invent a placeholder text, because the summary should mirror the input exactly. A null degree may need the same handling as an empty string, and I should check whether whitespace-only values are treated as blank elsewhere.

The test renders the summary on its own, with EF071Wert set to "FU Berlin" and EF073Wert set to "". It collects the text of each b element's parent. It asserts that the list contains "Hochschule: FU Berlin" and also "Angestrebter Abschluss: " with a trailing space and nothing after it. That pins both the label format and the fact that an empty degree is still shown rather than dropped.